The shared splash-to-welcome test helper assumes the splash always goes to the movie scene, and it asserts that the intro movie is marked seen. The flow only plays the intro movie while the FTUE is not complete, so any test that boots a session whose FTUE is already done either fails or waits for a scene that never loads. The helper should accept either path, splash through the movie to the welcome or splash straight to the welcome. Tests that do expect the movie should still check that it was marked seen.

Today SplashThroughTheWelcome builds the splash objects, waits up to 10 seconds for "MovieScene", adds a MovieController, waits for "WelcomeScene", and then asserts that CheckActionTaken on introMovieVersion is false. After that it presses the welcome's continue button with SendMessage("OnContinue"). The helper is shared, so it hard-codes the movie step for every caller. When a booted session already has the FTUE complete, the splash goes straight to the welcome. The wait for "MovieScene" then times out and the helper fails, even though the app behaves correctly.

I'll make the first wait succeed on either scene name. I'll only create the MovieController and wait for "WelcomeScene" when the loaded level is actually "MovieScene". I also considered giving the helper a flag saying whether to expect the movie. That forces every caller to know the FTUE state, and it duplicates logic the app already decides. Branching on what actually loaded is simpler. One risk is that the first predicate could fire on "WelcomeScene" in a case where the movie was expected. So the movie-seen assertion can't stay inside the helper, because it would be wrong on the no-movie path.

The assertion moves to the caller that boots a fresh session and expects the FTUE mission: it checks introMovieVersion right after SplashThroughTheWelcome. That test still pins down that the movie was found and its seen state recorded. It then keeps checking that the game reaches "CoreGameScene" with FirstFtueMissionId. The other callers, such as the one ending in "HomeScene", keep working, and they now also pass when the FTUE is already done. The updated comment should describe the conditional movie step.